The helper library resolves its own folder and log file path in ways that assume a desktop WinForms process and a trailing backslash. Running the invoice printing as a Windows service needs these paths to resolve correctly and consistently with the rest of the application.

Right now GetAppDirectory derives the folder from System.Windows.Forms.Application.ExecutablePath, while other callers, such as the Iris folder lookup, already use AppHelper.AppDirectory. Under a service host the WinForms application object is the wrong place to ask, and having two sources for "the app folder" risks them disagreeing. I'll make GetAppDirectory return AppDirectory plus the backslash, so it keeps its trailing-separator contract for existing callers but shares a single source. That AppDirectory carries no trailing separator is probably true, since callers append one, but I should confirm it before relying on it.

WriteLog builds its timeline path by gluing BaseDirectory to the file name. That only works if BaseDirectory ends in a separator. Path.Combine removes that assumption, and it matches the same fix in the Cynero print log and the Iris Txt folders. A test should check that GetAppDirectory ends with exactly one backslash and that the timeline file lands inside BaseDirectory.